When the same radio is picked again after it loses its connection, its events get handled more than once, and a stale slice from the earlier session can stay in place after disconnect. Reconnecting to a radio should behave exactly like the first connection.

Today, when Radio is connected (either it already is, or Connect() succeeds), I attach Radio_PropertyChanged, Radio_SliceRemoved and Radio_SliceAdded to it. A radio that drops its connection can come back through a later RadioAdded event and be chosen again. If the handlers were not detached before then, they get attached a second time and every event fires twice. Removing each handler just before adding it keeps the hookup idempotent: removing a delegate that is not attached is a no-op, so no extra "already subscribed" flag is needed. The disconnect path also detaches Slice_PropertyChanged from Slice but leaves Slice set, so it points at the old radio's slice. I clear Slice alongside Radio.

The discovery worker changes go with this. Expired devices are now removed from _devices on the UI thread under a lock, and DeviceRemoved fires only when the removal actually happened. A test should pick the same radio twice and check that each property change is handled once. It should also check that Slice is null after disconnecting.